The Modbus net control has three problems talking to controllers. First, dialing a modem gives up too early when the reported call state is DIALING followed by extra text. Second, a modem link is closed twice on disconnect. Third, unsolicited frames in event mode are sorted by the request's address when the first data word should decide their kind. As a result, calls abort, teardown is doubled, and alarm or polling events get misfiled. Modem calls should connect reliably, disconnects should be clean, and each event should be classified correctly.

In the modem connect loop, after DialCall I poll GetCallState into a 256-character buffer, trim at the first null, and keep waiting only while the state equals "DIALING" or "PROCEEDING". Any other state aborts the call. The state string reads DIALING until the call is CONNECTED, but it can carry more text after that word. The exact comparison then fails, and I abort a call that was still progressing. Testing with StartsWith("DIALING") keeps waiting for every form of that state and still aborts on anything else. I drop PROCEEDING and update the comment to match. The wait uses DefaultWaitNextPing as before.

On disconnect, a modem connection currently gets AbortTheCall and then CloseConnection on the same IdConnect. AbortTheCall probably tears the link down already, so calling CloseConnection afterwards acts on a handle that is gone. I make the two exclusive: modem connections get AbortTheCall, everything else gets CloseConnection. IdConnect is then reset to 0 as before.

In listen mode, the frame a controller sends on its own is classified with Select Case Params.Address against EventAlarmOnBus2 and EventNeedPolling. The kind is carried in the first data word, not the address, so I switch on newData(0) instead. I fall back to 0 when Params.Length is zero so an empty frame doesn't index out of range. That value matches neither constant and lands in GotEvent. The comment above the constants needs the same wording change. A test should show three things: a frame whose first word is &HF1 raises AlarmOnBus2, one with &HF2 raises NeedPolling, and an empty or other-valued frame raises GotEvent.